When planting with the grid round, the round takes its facing from the player's look only the first time a crop is wanted. After letting go and bringing it up again while looking elsewhere, it keeps the old facing. It should face the current look each time it comes up.

Right now `_turnSet` is set the first time a crop is wanted, and the block guarded by `piece != null && !_turnSet` reads `player.GetLookDir()`. Nothing ever clears `_turnSet`. So once the round has faced the look, only Turned changes TurnSteps, for the rest of the session. When the round is let go (`piece` becomes null), `Active` goes false, but the facing stays stale. The next time the round comes up, it keeps the old orientation and ignores where the player is looking.

The fix is to tie `_turnSet` to whether the round is up, by setting it to `piece != null` in the same place `Active` is set. When the round drops, the flag clears, and the next time it comes up it reads the look again. While it stays up, Q/E turns still hold. I will also update the comment about facing. The test should keep its existing three assertions for the first facing and the Q/E turns. It then needs a fourth step: release alt, look 1 0, hold alt again, and assert that the ghost now faces 90 degrees instead of keeping the earlier turned facing.